Our legacy DXF writer produces broken files on machines set to a locale that uses a comma as the decimal separator, such as German or French Windows. Every floating-point group value (coordinates, scale, elevation, thickness, extrusion, radius, text height, angles and so on) comes out in the current culture, so 1.5 becomes "1,5". DXF readers expect a period and misread or reject these files. The output has to be identical no matter what regional settings the user has, so the exported drawings open correctly everywhere.

In this file the common entity properties each have a getter that builds a DXF group pair. The getter is returns an empty string when the value was never set. Otherwise it returns the group code, a newline, the value and another newline. The double-valued ones are getScaleDXF, getElevationDXF, getThicknessDXF and the three extrusion getters, and they format the value with a plain ToString(). The doc comment on getScaleDXF even says so: numbers are written in the current culture, so a comma can appear. That is the bug. DXF is a fixed text format, and a comma there corrupts the file.

The cause is simple. Double.ToString() with no arguments uses the thread's current culture. The sibling entity classes have the same pattern: point X/Y/Z and PdModeOrientation, the circle's radius and centre, the text's position, alignment point, height, scale and angles, and the four-corner X1..X4/Y1..Y4 values. Every one of them needs the same treatment.

I could set CultureInfo.CurrentCulture to invariant around the export, or set it once at startup. I don't want to. That changes global state, it is easy to miss in another entry point or thread, and it would also affect UI formatting. Passing CultureInfo.InvariantCulture at each ToString call is local and explicit, and it keeps every getter self-contained, as they are now. In this file I'll use the fully qualified System.Globalization.CultureInfo.InvariantCulture inline to match the one-line style. Where a file has a using directive, or where adding one is cleaner, as in the circle class, the short name works just as well. I'll also rewrite the getScaleDXF comment so it says the separator is always a period, and I'll update the matching comment in the radius getter.

Edge cases: the invariant culture still uses the default "G" format, so the digits and precision stay as they are and only the separator and culture-specific symbols change. Values like NaN or infinity would still print as culture-invariant words, and those aren't valid DXF anyway. I'm not touching that here. Integer properties such as color come out as plain digits with no separator, so they aren't the concern, and I'll leave them alone. The has-flag checks and the empty-string behaviour for unset values stay exactly as they are.

Beyond the files I'm editing, I should search the project for any remaining bare ToString() on doubles in DXF output, for example polyline or header writers. The reading side also needs a look: if the parser uses double.Parse without a culture, it has the mirror-image bug on the same machines. That is probably worth a follow-up, but reading isn't in scope here.

A test should set CultureInfo.CurrentCulture to a comma locale such as de-DE. Then it should set scale, elevation, thickness and the extrusion components to fractional values like 1.5 and check that each getter returns the code, a newline, "1.5" and a newline. The same check belongs on a point, a circle and a text entity. It should also confirm that an unset property still yields an empty string, and it should restore the original culture afterwards so other tests are unaffected.